Getting a space drawer's matrix through the GtkSource binding hands back a GVariant whose reference is not really owned. When the returned handle is disposed, that reference is mishandled, so reading a matrix and passing it to another drawer is unreliable. Callers should get a properly owned matrix they can dispose normally.

Right now GetMatrix is a direct DllImport of gtk_source_space_drawer_get_matrix, and it returns a GLib.Internal.VariantOwnedHandle. The doc comment promises that releasing the handle drops the reference. The native call returns a floating GVariant, though, so the handle wraps a reference it never took ownership of. When the handle is disposed it unrefs a floating variant, and the count goes wrong. I'll keep the public name and signature so callers don't change. The extern becomes a private GetFloatingMatrix, and a managed GetMatrix wrapper calls GLib.Internal.Variant.RefSink on the result before returning it. That way the handle really does own one full reference. Changing the marshalling attributes alone wouldn't sink the floating flag.

The test should read the matrix from a configured drawer and hand it to a fresh drawer through SetMatrix. It then disposes the handle, checks that the leading and trailing type flags carried over to the copy, and unrefs both drawers. Making GLib criticals fatal in the test setup means any refcount assertion fails the run instead of passing silently. Other generated getters that return floating variants probably need the same sink and still need a look.